Leaving a visualiser page and coming back doesn't fully quiet it. Microphone buffers and per-frame updates can keep reaching pages that are no longer showing, and returning to a page can hook it up again. Each page should handle microphone data and frame updates only while it is the page on screen.

Right now the constructor hooks mic_BufferReady to mic.BufferReady, sets BufferDuration and sizes the buffer. The constructor's comment says the frame loop that pumps FrameworkDispatcher.Update is hooked through CompositionTarget.Rendering there, along with mic.Start. OnNavigatingFrom only calls mic.Stop. The microphone is probably a shared instance. If so, a page left behind in the back stack keeps its BufferReady subscription and writes into its own bars whenever another page starts capture. Its Rendering handler also keeps firing every frame. If the constructor runs again for a new instance, another Rendering handler gets attached. Stopping the mic alone doesn't fix this.

I'll attach BufferReady and Rendering in OnNavigatedTo next to mic.Start, call base.OnNavigatedTo, and detach both in OnNavigatingFrom after mic.Stop. The constructor keeps only BufferDuration and buffer sizing. Removing a handler works with a freshly created delegate because delegate equality compares target and method. The sibling pages need the same symmetric treatment. A test should navigate away and back several times and check that each buffer arrival is handled exactly once, and only by the visible page.